The labor landing list cell should stop compiling its XAML ahead of time and should stop exposing its three item commands (open details, clock in, clock out) as typed CLR properties. The page's bindings must still pass the cell's view model to each command.

Right now LaborLandingItemCell is marked with XamlCompilation set to Compile. It also wraps OpenDetailsCommand, ClockInCommand and ClockOutCommand in CLR properties typed as DelegateCommand of LaborLandingItemCellViewModel, each getting and setting through its BindableProperty. The comment above them says each command takes the cell's view model as its parameter. I'm removing the attribute so the cell's XAML is handled at runtime. I'm also dropping the typed wrappers, since the comment that follows says XAML resolves bindings through the static property fields, so the wrappers probably aren't needed for binding.

The risk is that comment also says each property is registered under the name of its matching CLR property. If the registrations use nameof on these wrappers, they stop compiling once the wrappers are gone. They then need literal names that match what the page binds to, and the comment must be reworded. I also need to check whether any code reads these properties directly. A test should show that the cell still loads and that tapping each action runs the right command with the cell's view model.